Procedure 50, item response analysis, is not yet available: a user can open its panel but gets no report and no scores. Given 0/1 items, it should print each item's mean, standard deviation and correlation with the total of the other items, and each item's response percents within score groups. It should also store each row's score in the column named in cell 19, so that the scores can be used in later analyses.

The procedure has to sum each complete, filter-allowed row's items into a score and split the rows into the number of score groups given in cell 5. The split is by rank, and tied scores must stay in one group, so the groups are only as even as ties allow. When no number is given, each distinct score forms its own group. ProcedureSteps.ReadCases already gathers the complete rows. However, it returns only their values and group levels, not which sheet row each came from, so the scores cannot be written back to their rows. I am giving it an optional list that receives the row numbers. Callers that pass nothing behave as before, which is simpler than writing a second reader.

The test should pin down the arithmetic and the grouping on a small set: six rows of four items, with scores 3 1 4 1 3 3. It checks item 1's correlation with the rest at 0.857493, item 3's at 0.408248 with standard deviation 0.547723. With two groups, the rank cut places the two 1s and three 3s together and the single 4 alone, so item 1's 1-rate in the first group is 60%. Finally, it reads the stored score "4" back from the grid in the third row of the output column C6, which shows the scores landed on the correct rows.